When a stored procedure leaves the primary, secondary or tertiary output parameter empty, this method throws an invalid cast exception instead of returning. The lookup should return normally in that case, with the missing names as empty strings, so callers can handle partial results.

The method runs the command with ExecuteNonQuery and then reads three pairs of output parameters. The ID values go through NullableInt, which probably copes with DBNull. The name values are hard-cast with (string) on each parameter's Value. When the procedure does not set one of the names, ADO.NET leaves DBNull.Value in that output parameter. A direct cast of DBNull to string throws InvalidCastException, so any empty tier breaks the whole call even though the ID read just before it went through NullableInt without trouble.

I'll switch each name read to Convert.ToString. It turns DBNull into an empty string, returns strings unchanged, and does the same for a plain null. I could add a DBNull check and assign null to each name, but that is more code in three places, and callers probably expect a string and not null. A test should run the method with a procedure that leaves the secondary and tertiary names empty, and check that it returns empty strings there while the primary values stay correct.